The test method names in HappeningsTests use underscore-separated sentences. The rest of the codebase, and probably a naming rule or analyzer, expects PascalCase identifiers. The names should be brought into line so naming stays consistent and style checks stop complaining, with no change to what the tests check.

HappeningsTests has two [Fact] methods whose names are underscored sentences: A_bird_strike_plays_at_its_moments_and_fails_the_engine_it_names and The_captains_words_count_as_the_announcement_of_the_phase_once. They probably break the project's naming convention, and other test classes likely have the same pattern, though only this file is part of this. I'll rename both to PascalCase and keep every word, so the names still read as sentences.

An alternative would be to suppress the naming rule for test projects. That would leave two styles side by side, so I prefer renaming. The method bodies, including the FlightRecorder setup and the PaClassifier.Classify assertions, stay exactly as they are. Behaviour should not change, and the tests should pass as before. I still need to check whether anything refers to these names as strings, such as test filters or CI scripts, so nothing silently stops matching.